EffectManager's lookups, which total effect values by type and by type plus target, cast each entry's EffectType to int before comparing it with the requested id. Effect data and these lookups should use one consistent type for effect types, so the totals stay correct without conversions.

Both summing loops in EffectManager walk lstDatas and add EffectValue (cast to float) for each entry whose EffectType matches id. The second loop also requires TargetId to equal targetId. Right now each match depends on casting EffectType to int. That cast only makes sense while the field and the parameter have different types. Since the effect data's type is being brought into line elsewhere, the conversion is now redundant, and it may not even fit anymore. Probably the EffectType field and id end up the same type, but I still need to check which side moves.

I'll compare EffectType with id directly in both methods and leave the accumulation and the TargetId check as they are. Keeping a cast would hide a type mismatch rather than surface it at compile time. Every caller that passes id, and every place that fills EffectType, needs a look so the values still line up. A test should sum a mixed array by type, and by type plus target, and confirm that non-matching entries and an empty array give 0.